Several places that turn a System.Drawing bitmap into a WPF image each repeat the same GDI conversion code and their own DeleteObject import. In BodyPropertiesHelper, the GDI handle is not freed if the conversion throws. All these places should share one conversion that always frees the handle.

In BodyPropertiesHelper, the image branch copies _imageToReturn into bmp2 and calls GetHbitmap. It passes the handle to CreateBitmapSourceFromHBitmap and only then calls DeleteObject, with no try/finally. If the WPF conversion throws, the HBITMAP is never released. BarcodeImagePropertiesUC and QRCodeHelper do the same conversion with a finally block, but each class declares its own gdi32 DeleteObject P/Invoke. That makes three copies of code that easily drift apart, and this file is the one that already has.

I will add one internal static method to PrintLibHelper. It takes a Bitmap and returns a BitmapSource, with GetHbitmap, the conversion over Int32Rect.Empty, and DeleteObject in a finally. The single P/Invoke moves there too. Putting try/finally only into this file would fix the leak but leave the duplication in place. Each caller then drops its DeleteObject declaration and any InteropServices using that is left unused. Callers still dispose their own Bitmaps. A test should convert a small bitmap and check that the pixel size matches. Ideally it also checks that the process GDI object count does not grow over repeated calls.